The achievement/claim popup that awards XP and coins does not build. Its screen checks compare the screen manager's current and previous screen against screen-name enum values directly. C# rejects those comparisons, and several of the names it uses are not in the enum. The popup's no-internet warning also points at a message type that probably no longer resolves. The popup should compile and behave as intended again. That means revenge versus daily-bonus coins on the challenge screen, the quest popup disabling the close button, and coins animating toward the right place. It should show the proper "no internet, can't play video" warning.

In ScreenManager, CurrentScreen is a plain int that defaults to -1, and PrevScreen is probably stored the same way. This popup compares both against ScreenManager.ScreenName members directly. C# has no implicit conversion from an enum to int for such comparisons, so every one of these checks fails to compile. That covers the ChallengeScreen check that picks revenge coins or daily-bonus coins, the QuestPopUp check that sets IsCloseBtnDisabled, the MultiCreditCurrencyScreen and MainScreen checks that pick which screen runs RunCoinsAnim, and the PrevScreen checks that decide where the flying coins land. The popup already converts the other way when it calls HideScreen with (ScreenManager.ScreenName)CurrentScreen, so the int storage is deliberate.

I will cast the enum side to int at each comparison. I could instead change CurrentScreen and PrevScreen to the enum type, but CurrentScreen is a public int and is probably read and written in many other places. Retyping it would spread the change across the project for no gain, while a cast keeps each check local and matches the existing HideScreen pattern. I considered casting the int to the enum instead. Casting the enum to int is the better choice because it reads as a comparison of stored values.

Some names this popup relies on have to exist in ScreenName: QuestPopUp, MultiCreditCurrencyScreen and Null. ScreenManager is getting them. MultiCreditCurrencyScreen becomes another name for PackUnlockScreen, so the coins-animation branch fires on the pack unlock screen, and packsScreenScript is looked up lazily there. Null is set to -1, which is exactly the "no screen" default of CurrentScreen. The PrevScreen check therefore skips moving the coins to the fixed local position when there is no previous screen, and I need that value to line up.

The no-internet branch builds warning data from WarningPopUpToShow.NoInternetCantPlayVideo, which probably no longer resolves. ScreenManager's back-button warning now uses WarningMsg.MsgType, so I will point this popup at WarningMsg.MsgType.NoInternetCantPlayVideo too. The int stored in popupData.data has to be the number the warning popup actually looks up. It is worth a look that this member exists and carries the intended message. Other callers that compare CurrentScreen or PrevScreen against ScreenName without a cast probably need the same fix, and that still needs checking across the project.

The first test is that the project builds. Beyond that, a test should pin down four things. On the challenge screen the revenge-coin path is taken, and elsewhere the daily-bonus path. With QuestPopUp current, IsCloseBtnDisabled becomes true. Claiming coins while the pack unlock screen is current runs the packs screen animation. When PrevScreen is -1, the flying coins are not moved to the fixed position.